The courier document details report has no single type that carries its filter. The row type only has a firm number, so there is no from date, to date or courier code to pass in. The type should also carry the report's standard filter fields, like the other MIS report parameters, so one object can filter the report and hold its rows.

Today CourierDocDetailsReportSC derives from ModelBase<CourierDocDetailsReportSC>. It declares its own NFIRMNUMBER alongside the row fields NLOTNO, NSUBTRANSACTION, DENTRYDATE and the rest. That is enough for CourierDocDetailsReportBLL to fill rows, but a caller cannot express the period or the courier code. Other MIS parameter types such as AccountOpeningStatusParam and ClientDormantAccountParam already derive from BelmeRa.Model.Reports.ReportBaseSC. That base probably supplies the firm, the from and to dates, and CFROMCODE, so rebasing this class there seems better than copying those fields into it. I still need to confirm which members ReportBaseSC actually declares.

Once the class derives from ReportBaseSC, its own NFIRMNUMBER would hide the inherited one and split the value across two backing fields, so I drop it. I need to check that the base's NFIRMNUMBER has a type the BLL and any callers can still assign. I also need to check that SetValue is reachable through the new base, since the remaining row properties use it. The header comment should say that CFROMCODE holds the courier code. A test should pin down three things: the firm number set on a filled row reads back, the date and CFROMCODE values round-trip, and change notification still fires for the row properties.